When the payment ledger covers a range of several days, the type summary on its second sheet has nothing to fill its rows with, and the per-type amounts cannot be added up into larger totals. Each row should carry the key and the amounts in the sheet's column order. The first row of each type should say which part of the range, within which year, it covers. Optional row colouring should set subtotals apart. Without this, cashiers cannot check multi-day takings by patient type against the per-receipt lists.

The module already holds the single-row and daily helpers for the payment ledger, but nothing writes a SumRecord into the type summary on sheet 1 of the spread, and nothing adds one SumRecord into another. The form-side code that builds the multi-day summary, and the new partial file that accumulates receipts and misu repayments into grand, year, month and day records, need somewhere to send those records. So the gap is in this module, and the form code probably calls into it once per type and per subtotal.

I split the work into two pieces. SumDisplayBigo does the plain append. It finds the next free row with GetLastNonEmptyRow on data plus one, and it grows RowCount in steps of 1000 when the sheet runs out. It puts Key in column 1 and writes the amounts from column 2 onward. If BackColor is not empty it colours the whole row from column 0 to the last column, and it returns the row. SumDisplay wraps that call. Only when OldYuhyung trims to empty, which marks the first row of a type, does it write into column 0 the year, a space, and the month-day of StartYmd and EndYmd, each formatted "00-00" and joined by "~". Keeping the label separate lets the same append serve rows that need no range text, such as remarks or totals. The alternative of one routine with an optional label would tangle the return-row logic with the label check.

The amounts go in a single array in sheet-column order rather than one assignment per cell. That keeps the mapping to column indices visible in one place, and a reordered column is a one-line edit. Two entries are derived, not copied. 본인부담 is BoninKumak minus BigupKumak, because the patient's share includes the non-covered part, and 본인부담계 is BoninKumak whole. BigupKumak sits between them. I note that in a comment, since it is the part most likely to be "fixed" wrongly later.

PysicalSum adds every field of Srec into JangRec by reference. That includes TongKumak, even though this sheet has no column for it. The misu summary fed by snSum_ does use the bank deposit, so the running totals must not drop it. A field-by-field sum is clumsier than reflection, but it is explicit and cheap, and it matches how the rest of this module handles these records.

There are edge cases. "#,###" renders zero as an empty cell, which suits a summary where most types have blanks, but a test expecting "0" would fail. The range label takes characters 5 to 8 of the yyyymmdd strings, so both dates must be full eight-character dates. A range that crosses a year boundary gets its year from SuYear, which means the caller labels each year's part separately. Growing RowCount by 1000 assumes sheet 1 starts with fewer rows than needed, so the form's setup of that sheet still needs a look to confirm its column count matches the 22 columns written here.

A test, alongside the existing PaymentTests that seed 2023-03-02 receipts in business 93, should open the ledger over a multi-day range. It should then check sheet 1 for three things: the key in column 1, 본인부담 equal to the patient share minus the non-covered amount, and the "2023 03-02~…" label on only the first row of a type. It should also confirm that a summed record carries the bank deposit through.